The edit form for cooperation contracts loads, checks and saves several of its fields (company name, contact email, contract start and end dates, comment, tax ID, tax number and payment email) through separately created controls with unreadable names. The user may therefore see one set of inputs while the form reads, validates and writes another, and the code is hard to follow. These fields should be tied to the form's real, descriptively named inputs everywhere: when loading, validating, length-limiting, locking, colouring and saving. The data then matches what the user sees and typed.

Today the form fills qMxNqym3d5h from NameKooperationspartner, BHdNLt8v5Hq from EmailAnsprechpartner, Fa2NqRDQmgE and xNBNqDSNp4M from Vertragsbeginn and Vertragsende, and cTSNqzNJUdK from Kommentar. It fills nELNLlL6OQB, bpXNLoUex0I and EH8NLmDBWeH from the provision's UStID, StNummer and Email. Validation checks qMxNqym3d5h for blank text and BHdNLt8v5Hq both for blank text and through LannenoEmailTextbox.IstEmailGueltig, focusing the offending control. MaxLength for the company, comment, UStID and StNummer fields comes from the table schema. The save routine copies the same controls back, and the read-only mode and the colour marking both act on qMxNqym3d5h.

All eight of these controls are declared as fields and created in InitializeZusatzsteuerelemente, which only sets a Name on each. Whether they are ever placed where the user can type into them is unclear to me. The descriptively named controls txtFirma, txtemail, dtbGueltigAb, dtbGueltigBis, txtBemerkung, txtSteuerIDJuristischePerson, txtSteuernummerGewerbe and txtEmailBezahlung are probably the inputs the user actually sees. I still need to confirm that the form's layout code declares them. If two sets exist, what is loaded and saved can drift from what is on screen, and the cryptic names make that hard to notice.

My plan is to point every use at the descriptive controls and drop the eight extra declarations and instantiations. I could keep both sets and copy values between them, or rename the fields in place, but copying adds wiring for no gain and leaves unused controls lying around. A rename would only work if the cryptic controls really were the visible ones, and I have no sign of that. I am limiting this to these eight. The other oddly named controls, such as LLfNqTWXJQA, TVENqVhl5rH and the labels lMENqJtGKs6 and TWKNqdiLBKp, stay as they are, and the messages keep using those labels' text.

The types have to match what each use needs. txtFirma, txtBemerkung and the two tax fields need Text, Focus, ReadOnly and MaxLength. txtemail and txtEmailBezahlung replace LannenoEmailTextbox fields, so they should be of that type or something compatible. dtbGueltigAb and dtbGueltigBis must expose NullableValue, as LannenoRadDateTimePicker does. The email fields get no schema MaxLength in this code, and that stays so. The casing differs between txtemail and txtEmailBezahlung, so I need to spell each exactly as declared.

The save routine, the read-only lock and the ColorSetzen call in the companion file change together with this form. The declarations file loses the eight fields and their construction lines. Any remaining reference to an old name will then fail to compile, which is a useful check that nothing is missed.

A test should load a Sonderkondition and provision with distinct values and assert that each descriptive control shows the right one. Editing the controls and saving should round-trip into the entity. An empty txtFirma should block saving and focus txtFirma, and an invalid or empty address in txtemail should block saving and focus txtemail. The MaxLength values should equal the schema's CharacterMaxLength, and read-only mode should set txtFirma.ReadOnly.